The XML doc summary for the device-library GetDeviceLibraryId sits above the MediaSource overload instead of the LibraryIdentifier overload it describes. Its parameter names (identifier, devicePin) don't match that overload, so IntelliSense and generated docs mislabel both methods. The comment belongs with the method it documents.

There are two GetDeviceLibraryId overloads. The doc block describing "the library id for a device library", with params identifier and devicePin, currently precedes the MediaSource overload. That overload's actual explanation is a plain // comment about the media sync engine (061) naming libraries by their MediaSource. The overload taking LibraryIdentifier identifier and uint devicePin has no summary at all, even though its parameter names are exactly the ones the block lists. The block was probably displaced when the MediaSource overload was inserted above it.

The fix is to move the block, unchanged, onto the LibraryIdentifier overload and leave the // comment on the MediaSource one. I won't rewrite the text or add a new summary for the MediaSource overload. The same misplacement pattern shows up in other media files (thumbnail box background, HasContent, MediaPaths, LibraryFolder constructors), and they get the same relocation. No behaviour changes, so no test is needed beyond building, and checking that doc-comment warnings about unmatched param names go away.